The multi-file analysis report does not read the traffic tables that the simulation objects now save: equipment utilisation and parts, OHT utilisation and speed, conveyor and AGV line pass times, and equipment input/output counts. These tables name their object in a NAME attribute, and their columns come in a different order than the report expects. As a result, names come out empty, speeds and counts are read from the wrong column, and the one-value pass rows cannot be read at all. The report should read these files as they are written, so that the charts and tables show real data for each object.

The per-table loaders in this part of the report, all but the WIP loader, take the object name from the HEADER attribute. The layouts they expect for each row have fallen out of step with what the writers now produce. LoadSpeedData treats a row as start, end, then average speed. LoadTRSPart_AGV expects a time and a count. LoadEQPInOutPartNum expects a time, an input count and an output count. The new tables from Oht, PortEquipment, IROCV, Conveyor and AgvRailLine carry the name in NAME, plus BAY where it applies. They write speed first, then start and end. They write the input count, the output count, then the time. A pass row is just the time at which one item entered. So GetAttribute on HEADER returns null for every one of them. LoadSpeedData runs Convert.ToDouble on an end time. The TRS loader indexes v[1] on a row that has only one field. The equipment loader runs SimSec on a count and int.Parse on a timestamp.

The fix is to make each loader match its writer. LoadUtilData, LoadUtilPartData, LoadTRSPart_AGV and LoadEQPInOutPartNum will read TRAFFIC_LOG_COL.NAME, and LoadSpeedData will read OHT_WORK_LOG_COL.NAME. Both should be the NAME attribute, but I should confirm how the two enums turn into attribute names. The column indices change as well. Speed is parsed from v[0], start and end come from v[1] and v[2], and the parse stays culture-invariant. Equipment input comes from v[0], output from v[1], and the time from v[2]. Each TRS row becomes a single pass, counted as 1 at SimSec(v[0]). I will also put the row layout and its source writer in the comment above each loader, so the next mismatch is easier to spot.

I considered keeping HEADER and falling back to NAME. For now I will follow the writers. The older table types, such as OHTUTIL and EQPUTIL, still route into LoadUtilData. Files written with HEADER on those tables still need a look, because the name would come back null there. If such files exist in use, a fallback should be added rather than dropping them silently. BAY stays optional and still defaults to an empty string.

Storing a count of 1 per pass is deliberate. The new chart code groups records by file, name and time bucket, then sums the counts. Summing the ones gives throughput per interval without any pre-aggregation in the writer. WIP keeps its existing count-then-time layout, and it is averaged rather than summed.

Other pieces must move with this. The dispatch in both forms has to send the new table types to these loaders: SIM_TIME, EQP_UTIL, EQP_PART, OHT_UTIL, OHT_SPD, TRF_CON, TRF_AGV and EQP. The report needs Show methods for WIP, equipment in/out, line pass counts and OHT speed. The time range should start at the real simulation start and end at the real end, not at whole days, so short runs are not squeezed into a day-wide axis. The single-file form reads asynchronously on a pool thread, so it must create its handle up front and marshal control updates back with BeginInvoke.

A test should load a small XML file containing one table of each new type and check several things. Names come from NAME and bay from BAY. Speed equals the first column, with start and end taken from the next two. Input and output counts are not swapped and the time comes from the last column. Each pass row yields one record with count 1. Speed parsing should also hold under a non-invariant culture.